The time-attack test is meant to show that opening the menu stops the mission clock, but the check is too loose to catch a clock that keeps running a little while the menu is open. It should fail on any real countdown during the pause.

Today the test reads the remaining time into `left` before tapping MenuButton. It then runs ten seconds and compares against `left` with `Assert.Equal` at precision 1. Any time that passes while the tap is handled and the menu opens falls into that window. The clock can probably still tick there, because the pause may only take hold once the menu is fully open. Precision 1 absorbs that drift, but it would also hide a small real leak during the pause.

I could keep the early sample and loosen the tolerance, but that only blurs the check. Instead I take `left` right after the tap, once the menu is up, and tighten the comparison to precision 3. I keep the existing check that some time has already counted down before the pause, asserting `GetRemainingTime()` against `Duration` directly. The resume-and-fail part of the test stays as it is. The test should now pin down that, once the menu is open, ten seconds of frames leave the remaining time unchanged to three decimals.